After reloading insurance payments or duplicated transactions on the billing screen, the freshly fetched rows never show up in the transactions grid. Reloaded payments should appear in the grid exactly once, so users can see and post what they just loaded.

Right now, after new payments are collected (those whose PaymentIdentifier is not in existingIdentifiers), the code calls invoiceTransactions.RemoveRow(newPayments). It does the same with duplicatedTransactionReport, after FilterRows has already cleared the matching old rows. The reload therefore never puts the fetched rows into the grid. In the duplicate path, rows that were there before the reload end up missing. The same pattern shows up in the sibling billing forms, where comments describe the intent as removing old copies first and then adding fresh ones. The fix is to call AddRange with the same lists, keep the FilterRows step ahead of it, and keep RefreshView and EnableSelection(false) afterwards. I don't want to drop the filter step, because that would bring back duplicate rows.

The poster call also changes. ApplyResponsibilityUpdate goes through a ResponsibilityUpdateContext that carries the poster, order id, billing type and the isActive flag as ApplyDefaults. The old call on InsurancePaymentForm probably no longer fits, so I still need to check that method's other callers. A test should reload over a grid that already holds some identifiers, then assert that each new payment appears once and that the existing payments are not lost.